The Russian steel connection settings page needs to catch up with the current code-type and friction-joint-factor names, which the American page is also moving to. The friction joint service factor combo offers "γb = 1.0", "γb = 0.9" and "γb = 0.8". Whichever one the user picks must be saved as the factor the SNiP calculator reads back as that same γb. If the two disagree, connections are checked with a different factor from the one the user chose.

The SteelRU grid sets codeType to CodeType._5_27_13330_2017__RU in its constructor, after the base constructor has run. The friction joint combo pairs FactorOne, FactorZeroDotNine and FactorZeroDotEight with the three "γb = ..." labels. The shared enums now seem to use different names: the US grid is moving to CodeType.American and MaterialType.Steel. FrictionJointServiceFactorSNIP probably names its members One, FromThreeToTen and MoreThanTen, which look like bolt-count ranges rather than factor values. So I set codeType to CodeType.RUS and pair 1.0 with One, 0.9 with FromThreeToTen and 0.8 with MoreThanTen. I keep the labels as they are and change only which member each label maps to.

Because the new member names no longer carry their values, I can't judge the pairing by eye. It has to be checked against what GenericCalculatorSNIP.GetFrictionJointServiceFactorFromSetup returns. ProgramDetermined and the existing lookup stay as they are, including the null selection when a stored factor has no matching option. The test builds the real form and finds the combo by its resource name. It expects exactly three "γb = " options and picks each in reverse order, so every save moves away from the default. After each save it fetches the stored FrictionJointServiceFactor and asserts that the calculator accepts it and returns a γb equal to the number parsed from that option's label.